When a rip starts, background menu reading (scouting) for the queued discs keeps running alongside it and competes with the rip. Also, when menu export is set to Off, the rip still goes through the menu export step. Starting a rip should stop the scouting, and with menus set to Off the rip should skip menu export entirely.

When the rip command runs, it sets IsRipping, creates _ripCts and clears _menuResults. It does nothing about the per-group scouting that may still be reading menus. Once the rip begins, the queued titles are already named, so further scouting only competes for the drive. Cancelling each group's ScoutCts right after IsRipping is set stops it. I use the null-conditional form because a group may never have started a scout. Scouting is cancelled, not awaited, so the rip doesn't block on it. Whether a cancelled scout leaves Scouting in a sane state needs a look in DiscGroupViewModel.

After each group is copied, ExportMenuAsync is called whatever the level is. I'll guard that call with level != MenuExportLevel.Off, so an Off rip never touches menu export. MenuSummary still runs for every level, so the summary text keeps its shape. A test should queue with MenuExportLevel.Off, rip, and check that no menu output is written. The root folder should hold only the ripped files.